When a custom paper name is set, the printer settings written into the workbook carry a mangled form name. Excel and the printer driver then do not recognise the chosen form. The name should be stored so that it reads back correctly, and not as garbled text.

Right now, when `paperName` is set, I pad it with NUL characters to a 0x40-char array. I encode it with `Encoding.Default` and copy exactly 0x40 bytes to offset 0x66 of `printerSettingsBin.data`. That means an ANSI code-page encoding, one byte per character on a single-byte code page. The field at 0x66 is probably the DEVMODE form name, which is wide characters. Whatever reads it therefore sees pairs of ANSI bytes as single UTF-16 units, and the name comes out garbled. It also varies with the machine's code page, so output differs between systems.

The fix is to encode with `Encoding.Unicode`, which is UTF-16LE, and keep the fixed 0x40-byte copy. I am not widening the copy, because the field size stays the same and the copy length must not spill into the bytes that follow. The padded string now encodes to more than 0x40 bytes, so only the first 0x40 bytes land. A name longer than 32 characters gets cut at 32. A name over 64 characters still makes `CopyTo` throw. I update the comment to say this.

A test should set a short name such as "A4". It should check that offset 0x66 holds 'A', 0, '4', 0 followed by zeros through 0x66+0x40, and that the bytes after that field are left as before.